On the seven-day activity task item, pressing Go on an IAP task opens the recommended package dialog but then also follows the task's quest link. That triggers a second navigation on top of the dialog. IAP tasks should only open the package dialog, and other tasks should keep following their quest link.

In OnGotoClick, the isIapTask branch builds recommendParam and calls UIManager.inst.OpenDlg for "IAP/IAPRecommendedPackageDialog". Control then leaves the branch and continues to the shared path, which looks up a QuestLinkHUDInfo through ConfigManager.inst.DB_QuestLinkHud.GetQuestLinkHudInfo(_questInfo.Goto) and acts on it. The comment even says this fall-through is intended, but for the player it means two navigations from one tap. The simplest fix is to return right after opening the dialog. I prefer that to wrapping the quest-link section in an else, because it keeps the non-IAP path unchanged and avoids reindenting it. I'll also update the comment so it describes the new behaviour.

A test should check two things. An IAP task opens only the package dialog and never resolves Goto. A non-IAP task still resolves Goto and follows the link. It's probably also worth checking whether IAP tasks carry a Goto value that anything else depends on.